Several client source files define local using-aliases for framework types. One aliases `MessageType` to `System.Windows.MessageBoxImage`, and two permission files alias `System2` to `System`. Because of these aliases, a reader who sees `MessageType.Error` in a `MessageWindow.Show` call has to go back to the top of the file to learn that it is simply the standard WPF message-box icon enum. The `System2` aliases do not appear to add anything. I want these aliases gone and the code to refer to the framework types by their real names. Every message box should look and behave exactly as it does now.

In this file, every `MessageWindow.Show` call passes its icon as `MessageType.Warning` or `MessageType.Error`. `MessageType` is only a using-alias for `System.Windows.MessageBoxImage`, declared at the top of the file. The other `MessageWindow.Show` arguments, such as `MessageBoxButton.OK`, already use the real WPF name. The icon argument is the odd one out, and the alias makes it look like a project-specific type when it is not.

I could keep the alias and add a comment explaining it, but that keeps a second name for a type that already has a standard one. The better fix is to drop the `using MessageType = ...` line and write `MessageBoxImage.Warning` and `MessageBoxImage.Error` directly. This is safe because an alias is just another name for the same type. The enum values reaching `MessageWindow.Show` are identical, so no dialog changes. The file probably already imports `System.Windows`, since `MessageBoxButton` and `Application` are used unqualified, but I should confirm that so `MessageBoxImage` resolves without a new import.

In this file the alias is used in the outdated-configuration warning, the CALTETO error after a command result, the two errors dispatched from the message-transfer handler, and the communication-error dialog. All of them need the new name, or the build breaks once the alias is removed. The same alias also exists in the GroupsAndTimezones code and is used there for its communication-error dialog, so I'll remove it there too. The two SaikPersonPermissions files declare `using System2 = System;`. I need to check that nothing in them still refers to `System2` before deleting those lines. The compiler will report any reference I miss.

This is purely a rename at compile time, so I don't need a new behavioural test. A clean build is the real check, because any leftover `MessageType` or `System2` reference becomes an error. A quick manual look at one warning dialog and one error dialog, to confirm the icons are unchanged, would be enough to close this out.